When sign-in is blocked on the Accordlibre screen, the app should open the home screen. That navigation call no longer matches the home page's constructor, so the project does not build. The home screen should open again, with its disabled state taken from the app availability check.

When sign-in is blocked, the handler sends the CONNEXION_LOGIN_BLOCKED_EVENT tag. It then awaits AppAvailability.IsAppDisabledAsync, reads its Value, and pushes Views.Home.Home. It passes that value positionally, plus a named appDisabled: true. The home page now appears to take the disabled flag as its first positional argument, followed by optional named arguments such as isLogoutSelected. Other callers already use that form, for example new Views.Home.Home(false, isLogoutSelected: true). The named appDisabled argument probably has no matching parameter anymore, which is why the call fails to compile. It also forced a true that could contradict the availability result.

I will drop the named argument and let the availability value alone decide whether the home screen is disabled. I will not change it to some other named argument. Logout state does not apply on this path, so the defaults should cover everything else. The comment above the call still says appDisabled is always true, so it goes stale and needs updating. The comment also says a null availability result would throw here; I'll look at that separately. A test should check that the pushed home view model's IsAppDisabled equals the value from the availability check.